The code graph's shared types no longer match how it runs. Supervisor events carry a service id made of a workspace Guid and a detail level, plus a free-text event string. The procedural server's options describe an address and a result cap, but the graph is now built in the app from the workspace's symbol index. Service identities should be unique per service instance, supervisor events should carry the real status change, and the procedural server should be configured with the symbol index and a logger.

Right now `CodeGraphServiceId` lives in `Vallavan.Graph.Server` and is a record of a workspace Guid plus a `CodeGraphDetail`. Two services for the same workspace and detail would therefore share an id, so events about them cannot be told apart. `CodeGraphServiceSupervisorEvent` carries a plain string, so listeners have to parse text instead of reading a status. `ProceduralGraphServerOptions(string Address, int MaximumResultCount)` assumes a remote endpoint. The new in-process `ProceduralGraphServer` builds from a `WorkspaceSymbolIndex` and logs through Serilog, so those fields have no use.

I'm making the id its own type wrapping a `Ulid`, created through `NewCodeGraphServiceId`, with equality, hash and `ToString` based on that Ulid. It moves into `Vallavan.Graph` beside the event that uses it. That matches how the server side calls it: it creates the id with `NewCodeGraphServiceId(Ulid.NewUlid())` when none is passed, and it checks a `FSharpOption` for null. The event now holds a `CodeGraphStatusChangedEvent`, which is what `CodeGraphServiceSupervisor` forwards. The options record gets `Symbols` and `Logger`. It loses `[Serializable]`, since an index and a logger are not meaningful to serialize. Every reference to `Vallavan.Graph.Server.CodeGraphServiceId`, or to the old options fields, still needs a look. A test should pin down that two new ids differ, that equal Ulids compare equal, and that supervisor events arrive with the service's id and the status it changed to.